On the surgical notes form, the reason box that goes with a radio list's "Other" answer drops out of step with the answer after a postback. A user picks Other, types a reason, and then changes some other field that posts back. The box comes back disabled, or stays open after a different answer is chosen, because its state follows whether it holds text and not what is selected. The box should be open exactly when Other is picked, on every render, whether the page is loaded, saved or re-posted.

Right now the reason box's Enabled flag is set in only two places, and both key it to the box's text. When a saved value is loaded, the box is enabled if the part after "~R~" is not empty. After a save that stays on the form, the code loops over MainFieldTable and enables each "reason"+surfaceFieldName box that holds text. Any other postback, such as an autopostback from PrimaryICD10 or a checkbox, touches neither path. The box keeps whatever Enabled state it had on the server, and the browser script's opening of it is lost. That is the cause: the rule is "has text" and not "Other is selected", and it runs only on some postbacks.

I want one rule applied at one point that every request passes through. An OnPreRender override that walks MainFieldTable, finds the RadioButtonList and its reason TextBox, and sets Enabled to whether the selected item's text is "Other" covers load, save and plain postbacks alike. That means I drop the post-save loop and the Enabled assignment in the load code, where setting the Text is now enough. Fields with no RadioButtonList or no reason box are skipped. A list with nothing selected gets a closed box. The check is on the item's Text, so it depends on the label being exactly "Other". The browser script still toggles the box between postbacks, and the server now agrees with it.

A test should start a new note and post back from PrimaryICD10 with the Anaesthetist list set to its Other value and a reason typed. It should check that the box keeps the text and is not disabled. It should then post from another field with a different Anaesthetist answer and check that the box renders disabled.